When the image info type tree is rebuilt for a customer with an empty capital account, upload counts from the previously loaded account still appear. When the business property is not "0", "1", "2" or "3", the category filter from the previous load stays in place. Each rebuild should reflect only the current inputs: an empty account should show no counts, and an unrecognised business property should show all categories.

Right now UpCountTable is only assigned when capital_account has content. It gets filled from the "upcount" table that GetUploadImageAmount returns. strFilter is only set for "2" or for "0"/"1"/"3". Both are fields that live across calls, so any other input silently inherits the last call's state. The existing comments even describe this as intended. That is exactly the stale-data problem: switching from a real account to an empty one keeps the old counts, and an unexpected BusinessProperty keeps a narrowing filter.

The simplest fix is to give each branch an explicit else. An empty account sets UpCountTable to null, and any other property sets strFilter to the empty string. I also need to rewrite the comments so they describe the new behaviour. I still need to check that the code reading UpCountTable tolerates null rather than an empty table. Since CreateNodesInput reuses strFilter at every level, clearing it once here covers every level. A test should load an account with counts, then reload with an empty account and an odd property. It should assert that no counts show and that categories with any BUSINESS_CATEGORY appear.